The routines that duplicate a wall type or a ceiling type and then build its layers open several Revit transactions in a row. They also open a separate clean-up transaction on failure. The local names for these transactions are cryptic, with suffixes that don't say what each one is for. That makes the failure paths hard to follow, and it is easy to mistake the step transaction for the clean-up transaction when reading or editing them. I want clearer names that say what each transaction does. Behaviour, including the transaction names shown in Revit's undo list, must stay exactly the same.

Each type-creation routine does its work in two steps. The first step duplicates the chosen type and adds the shared parameters inside a transaction titled "Creating Wall" or "Create Ceiling". The second step builds the compound structure and assigns it inside "Adding Wall Layers" or "Adding Ceiling Layers". If building the layers fails, or assigning them fails, a third transaction titled "Clean up Wall Type" or "Clean up Ceiling Type" deletes the half-built type. Today the step transactions are all called transaction_type and the clean-up one is transaction_type_c. Neither name tells a reader which role the object plays, and the "_c" suffix gives no hint that it means clean-up.

This matters most in the catch blocks. There the code first disposes the started, uncommitted step transaction, which rolls it back. It then restores the user's shared parameter file, and only then starts the clean-up transaction. That ordering is the subtle part. With names that differ by two characters, it is easy to dispose or commit the wrong one while editing. I will rename the step transactions to transaction and the clean-up ones to cleanupTransaction, so the sequence reads as what it is.

The clean-up transaction cannot simply reuse the plain name. It is declared inside a using block that lives within the scope of the outer step transaction, and C# does not allow a nested local to reuse the name of an enclosing local. So the two roles need distinct identifiers in any case. A descriptive name for the inner one is better than a suffix. The step transactions can all share one name, because each sits in its own sibling using block and their scopes never overlap. I am not extracting the repeated clean-up into a helper, although the duplication between the wall and ceiling paths suggests one. That would change structure and control flow, and this pass is meant to be a pure rename that is easy to review.

Nothing about behaviour should move. The string titles passed to each Transaction constructor stay as they are, and users see those in the undo history. The Start, Commit and Dispose calls stay in the same order. So do the restoration of SharedParametersFilename, the deletion of the new type, and the rethrow in the first catch and the early return in the second. The explicit Dispose inside the using block stays as it is too. I only have to make sure every reference within each block is renamed consistently. A missed one would either fail to compile or, worse, bind to the other transaction if both were in scope.

No other file should need to change, since these are locals. Other Revit worker code in the project probably uses the same naming pattern, and it is worth a look later for consistency. I will leave it out of this change to keep it focused.

Because this is a rename, the existing behaviour is what any test should hold fixed. On the success path, a wall or ceiling type ends up with the expected compound structure and the user's shared parameter file restored. On the failure path, a failing SetCompoundStructure leaves no new type behind, gives false or null as before, and still restores the shared parameter file. If the undo history is observable in a test harness, the transaction titles should come out unchanged.